Looking up a translation memory on a language pair, by index or by id, only works if the pair object also implements ISetupAllLanguagePair. Any other ISetupLanguagePair implementation fails with an InvalidCastException. Memory lookups should work on any language pair through the interface itself.

At present the index-based lookup checks indexTranslationMemory against GetTranslationMemoryCount() and then downcasts to ISetupAllLanguagePair to call GetTranslationMemory. The id-based search walks the pairs in list order and does the same cast to find the first pair that holds the id. The TMInternals code that reads fields when a pair has exactly one memory has the same cast too. All three sites assume the pair also implements ISetupAllLanguagePair, so a pair that only implements ISetupLanguagePair throws. Adding an `is` check would only turn the exception into a skipped pair. The better fix is to make GetTranslationMemory, with both its index and id overloads, part of ISetupLanguagePair and to call it directly.

That means every ISetupLanguagePair implementer has to supply both overloads, so I need to check each one. The id search should still return the first match in list order and treat null as "not found". Tests should run both lookups against a pair that implements only ISetupLanguagePair and expect no exception. They should also confirm that the first pair wins when the same id appears in more than one pair.